Two app tests drive the same screens to turn a phone's location tracking on or off: open the phone's device page, wait for its geofence card, tap it, then set tracking in the location settings sheet and press done. Each test carries its own copy of these steps, and the copies differ only in whether tracking ends up on or off. Any change to these screens means editing both copies and keeping them in step. I want this flow written once and shared, with both tests' behaviour and checks unchanged.

Right now the presence test selects this phone through `MyPhoneSelectedCommand` and then walks the screens itself. It waits for the `DeviceDetailsPage` and polls with `SignedInApp.Until` until `Find<GeoFenceControl>` gives a `GeoFenceControlModel` as binding context. It runs the card's `TappedCommand` on the main thread. Then it waits for the `BottomSheetControl`, casts its binding context to `LocationSettingsPresenterViewModel`, and on the main thread sets `IsTrackLocationOn` to true and runs `DoneCommand`. The later test reaches the same page another way, by selecting `TRACKPHONE1` through `OtherPhoneSelectedCommand`. From there it repeats the same ten or so lines, this time setting tracking to false. The repeated block is identical apart from that boolean.

I'll lift the block into a private instance method that takes the on/off value. It has to be an instance method because it uses `app`. I'll put it next to `Find<T>` and `SetGeofencing`, which are already the file's shared helpers. I thought about also folding in how the device page is opened, but the two tests open it differently, from this phone or from another phone's list entry. That step stays in each test, and the helper starts from "the device page is showing". I also thought about returning the sheet view model and letting each caller set the flag and press done. That would leave two copies of the same two-line ending for no gain, so the helper finishes the whole flow.

The name needs care. `SetGeofencing` already exists, and it writes `geofence_status` into the gateway's stored info directly, with no UI involved. The new helper works only through the app's screens. I'll give it a short comment that spells out the path (device page, geofence card, location settings sheet, tracking on or off, done) so the two helpers aren't confused. The `page` and `card` locals move inside the method. The tests don't use them after the sheet closes, so nothing in the callers needs them.

Each test keeps its own wait for the result, and those stay outside the helper. The presence test waits until `CrossGeofence.Current.Regions` holds `Seed.Home`. The other test waits until attribute `0000` of cluster `FFAD` on `TRACKPHONE1` reads false, then deletes the phone and turns geofencing off. Those checks are what each test is about, and each one is different, so they don't belong in the shared step. The main-thread calls keep the same order as before: the tap first, then setting the flag and pressing done together in one `OnMain` call.

No new test is needed. Both tests should drive the screens exactly as before and still reach their own conditions, the region being watched in one and tracking off in the other. If either one starts timing out waiting for the geofence card or the sheet, the refactor has changed something it shouldn't have.